Several loop and out variables in the project-update and field-label code have names that mislead. The SQL loop calls each statement a "message". The Dlist lookup result is called "neweasy". The key/value pairs from Dlist and ProjectData are each called "values", though each is one entry. Anyone reading or debugging this code, for example after a failed update where the trace log is the main clue, has to work out what each name really holds. The names should describe their contents, and the behaviour, trace output and SQL run should stay exactly the same.

The project update walks the queued statements in `queries`. It writes each one to Trace with the prefix "Обновление проекта SQL:", puts it into `commandProject.CommandText` and runs `ExecuteNonQuery`. The loop variable is named `message`, which makes it read like a log text when it is really the SQL being run. Since the comments tell readers to use the last traced line to find a failing statement, the variable should plainly be that statement. I'll call it `query`, matching the collection.

When ProjectData is filled, `Dlist.TryGetValue(name, out ...)` gives the fixed text that replaces the stored value. The name `neweasy` says nothing about that; `label` matches the surrounding comments, which already speak of labels. In the two later loops, one over Dlist and one over ProjectData, the variable `values` holds a single KeyValuePair, and only its `.Key` is used. The plural suggests a collection. `entry` is accurate.

I'm only renaming, not restructuring. I could also look up ProjectData[entry.Key] once instead of twice, or use entry.Value directly. I'm leaving that alone so the change stays easy to review and nothing moves. The known hazards remain as the comments describe: the indexer throws KeyNotFoundException if a Dlist key has no row, and Dlisteasy.Add throws if a Dlist key starts with "fields". Each new name must not clash with another local in its scope. `label` and `entry` need checking against the enclosing method, and `query` against anything else declared in that block. The names are local, so no other file is affected.

Existing tests should pass unchanged. One worth having checks that the traced lines and executed CommandText values match `queries` in order. It should also check that Dlisteasy and Dlistzero come out the same for a sample with Dlist keys, "fields"-prefixed names with empty values, and several view numbers, including 1.